When the main result screen fades in, the background dim target is a hard-coded 180/255 alpha that duplicates the empty panel's own notion of its resting darkness. If that panel value is tuned, this fade goes out of sync. The fade should follow the panel's value.

The fade-in in UIRootMain tweens the bottom menu's alpha to 1 over 1.5s. It also tweens emptyPanel.spriteBlack.alpha from 0 to the literal 180.0f / 255.0f with Ease.InOutCirc. That literal is a second copy of a value the empty panel owns. Anything else that restores or compares the dim level against UIEmptyPanel's base value could end up disagreeing with this tween after someone edits one copy and not the other. I would rather point the tween's end value at UIEmptyPanel.baseAlpha than introduce a new local constant, because a local constant would still leave two sources of truth.

Since only this file changes, baseAlpha must already be reachable as a static on UIEmptyPanel. I still need to check that it is accessible from here and that it is a normalized 0–1 alpha, not a 0–255 byte value. Its current value should probably match 180/255 so nothing visibly shifts. The comment above the tween still says 180 of 255, so it may go stale if baseAlpha is later retuned. A test should pin down that the dim tween ends exactly at UIEmptyPanel.baseAlpha, with the 1.5s duration and easing unchanged.